In the two-page PDF template test, each page's text is extracted again for every assertion that checks it. The test reads poorly and does redundant work. Each page's text should be extracted once and then checked, with every existing assertion about it kept unchanged.

The test opens the output with a PdfReader and checks that there are two pages and no AcroFields. It then calls sPageText(reader, 1) three times and sPageText(reader, 2) twice, each call inside its own Assert. Every call parses the page content again. The repeated calls also make it harder to see at a glance which page each assertion targets. I will pull each page's text into a local variable, sPage1 and sPage2, right after the AcroFields check, and assert against those variables.

The assertions stay the same. Page one must contain "(Ada)" and "(2)" and must not contain "(Alan)". Page two must contain "(Alan)" and "(3)". This keeps the test pinning down that each data row is rendered onto its own page with its own values. I am not inlining further or merging the checks into one Assert, because separate Assert lines still report exactly which value is missing. The sReplaceTokens simplification in rdState is meant to keep the same token output, so this test should pass unchanged.